The tray context menu's "ColorPro Integrate" item is backed by a field called prollingToolStripMenuItem, and its click handler is prollingToolStripMenuItem_Click. "prolling" matches nothing the user sees, and it is unclear what it means. This makes the designer code, the handler and the UI tests that look up the item by name hard to read and easy to get wrong. I want the control and its handler named after the menu text they stand for. The item's text, size, position in the menu and behaviour must not change.

Right now the designer declares prollingToolStripMenuItem, creates it in InitializeComponent, and adds it first to the contextMenuStrip1 items before toolStripMenuItem1. It sets its Name string to "prollingToolStripMenuItem", its size to 178 by 22 and its Text to "ColorPro Integrate", and wires Click to prollingToolStripMenuItem_Click. The visible label is fine. The problem is the identifier: its meaning is unclear and it doesn't match the text. Anyone reading the form code or the tests has to remember that "prolling" means the integration toggle.

I'll rename it to colorProIntegrateToolStripMenuItem so it follows the designer's usual pattern of text plus type. There are two other options. I could set only the Name property and keep the field, but then the runtime name and the source name would differ, which is more confusing. I could also leave everything alone and add a comment, but that doesn't help the tests, which find the control by its name string. So the field, the `new` call, the entry in the AddRange list, the section comment, the Name string and the handler reference all change together. Text and Size stay exactly as they are. The item also stays first in the menu, so the menu looks the same.

The event handler is wired by name, so the method in the form's code-behind has to become colorProIntegrateToolStripMenuItem_Click too, or the build will fail. I still need to search the code-behind and anything else for other uses of prollingToolStripMenuItem, such as setting Checked or Enabled when the wheel connects or disconnects, and update them. If the .resx has entries keyed by the old name, those need a look as well. Reflection-based lookups won't show up as compile errors, which makes them the main trap here. The tests call Get<ToolStripMenuItem>(form, "prollingToolStripMenuItem") in at least two places, and these must switch to the new string.

The existing tests already cover the behaviour I want to keep. When no wheel is attached, clicking the item shows "USB Cable not connected!: ColorProWheel not connected!" and leaves Checked false. Other tests run the item alongside a WheelEmulator and the software program items. With the lookup strings updated, those tests should show that the renamed control is still found and behaves the same. If any code still looks for the old name, the lookup would probably fail and make it obvious.